In the purchasing supplier view, the address field on the main form and the private account field in the account section do not show or save their values. The field names carry a stray trailing space, so they never line up with the real columns. The vendor view's address field has the same flaw. These fields should load and save like every other field.

The supplier view builds its forms with FieldEdit bindings. The main form binds "Address " and the account form binds "AccountPrivate ", each with a trailing space. Every other binding in these forms, such as "Mobile", "AccountPublic" and "AccountInvoice", has no trailing space. The binding name is probably matched exactly against the data column. A trailing space would then leave these two fields empty when a record opens, and it would drop anything typed into them on save. The vendor view's "Address " binding has the same problem, so I'm fixing all three.

The right fix is to correct the literals. I don't want to start trimming names inside the binding code, because that would quietly change behaviour everywhere. I should still search the other purchasing views for the same trailing-space pattern. A test should open the supplier view against the test database, fill in the address and private account, save, and reload. It should then check that both values come back.